The property blocks in our settings classes each carry a "// Token: _Field" comment that only repeats the backing field name, which the getter and setter already show. This clutter makes the classes harder to read. We want it gone everywhere, with no behaviour change.

Each property in this class (IsFront, IndexFront, CountFront, IndexBack and CountBack) has a "// Token:" comment above it that names its private field. The accessor bodies already return and assign that same field, so the comment tells the reader nothing new. Where the comment came from is unclear. The other settings classes follow the same pattern: Str, Prefix, Find, Style, Pattern and the rest. So I am cleaning all of them in one sweep rather than leaving the style inconsistent.

I could turn these into XML doc summaries that describe what each setting means. That needs real knowledge of every option and is a separate piece of work, so I am only deleting the lines. The region markers, property names, types and accessors stay exactly as they are, and so does the public surface. A rebuild should succeed. Anything that reads or persists these settings by property name should behave identically, which is what any check should confirm.